In the map editor, the brush-size slider sits inside the tools panel. When that panel is hidden, the virtual joystick, which looks the slider up, can no longer find it, and the brush size cannot be changed. The slider should stay reachable while the tools are hidden, so painting keeps working.

At the moment BrushSizeSlider is built under `tools`, alongside the mode buttons, ReMap, Generate and Delete Castles. raShowPanel hides the tools panel. As the comment I'm adding says, VirtualJoystick looks the slider up. Once its parent is inactive, a lookup like GameObject.Find misses it, so the joystick probably loses the brush size. Keeping the tools panel always visible would defeat the point of the panel. Making VirtualJoystick hold a cached reference would mean changing the code that does the lookup. The smaller fix is to parent the slider on `canvas`, at its own spot (400, -300), and leave the other tool buttons where they are. Its range of 0–4, its start value of 0 and its raSetBrushSize listener stay the same.

I should check that the new position doesn't overlap other canvas elements. A test should drive the MapEditor scene through "set BrushSizeSlider" between paint strokes, and it should do so after switching tabs. It should also check that no exception is logged, now that the session fails on any logged exception.